The chat service client ignores the binding it is given. Every operation, from GetEntitiesForFolder and FetchData through CreateChat, InviteUsertoChat, JoinChat and LeaveChat, goes out over the single binding set up in ServiceClientFactory. A client meant to talk to its endpoint with its own binding cannot do so. Each call should be sent over the client's own binding. When the client has none, it should fall back to the ServiceClientFactory binding as it does today. Without this, endpoints that need different transport or message settings from the process-wide default cannot be reached.

Every method in this chat client builds a WCFCallInfo and hands it to WCFCallHelper.MakeWCFCall. The object carries the ServiceUrl, the MethodName, the ParameterInfos and, for methods that return something, a ReturnType. Void methods such as DeleteFolderWithData, SaveFolderWithData, InviteUsertoChat, InviteGrouptoChat, JoinChat and LeaveChat leave ReturnType unset. MakeWCFCall then reads ServiceClientFactory.Binding unconditionally. If that is null it throws InvalidOperationException with "ServiceClientFactory has not been set up". So the address can vary per call, but the binding cannot.

The cause is plain: the call description has nowhere to put a binding, so the helper can only use the global one. I will give WCFCallInfo a Binding property. MakeWCFCall will take callInfo.Binding when it is set and ServiceClientFactory.Binding otherwise. The existing null check and exception stay where they are, so they still fire when neither binding is available.

I considered two other approaches. One is to swap ServiceClientFactory.Binding around each call and restore it afterwards. That mutates process-wide state and would race with any other thread calling through the helper, so I am not doing that. The other is an extra binding parameter on MakeWCFCall. WCFCallInfo is already the single carrier for everything a call needs and every caller builds one, so a property on it is the smaller and more consistent change. The fallback also means any caller that never sets the property behaves exactly as it does now.

In this file each of the twelve MakeWCFCall sites gets Binding = Binding next to ServiceUrl = serviceUrl. That covers the void operations as well as the ones returning values. I still need to confirm that the Binding this client refers to is a member it really has, and that it holds the binding the client was configured with rather than something that is always null. Otherwise the fallback would quietly hide the problem. The same one-line assignment has to go into the other hand-written callers that build WCFCallInfo step by step. Those include the module dependency lookup, the SSO checks, the report column operations, server management, the API service, agents, containers, the profiler control and entity actions, each using its own binding variable. I also want to look for any remaining MakeWCFCall caller that never sets a binding. Such a caller will keep working through the fallback but will still ignore its own binding.

For edge cases, a null call binding with a configured factory binding must behave exactly as before. A non-null call binding must be used even when the factory binding is null, so the "not set up" exception no longer fires in that case. When both are null, the exception must still be thrown. The doc comments on WCFCallInfo and WCFCallHelper should say that the binding is per call and falls back to ServiceClientFactory.Binding.

A test should pin down all three cases in MakeWCFCall's binding choice. The call's binding wins when set, the factory binding is used when it is not, and the existing exception is raised when both are missing. A second check should run one returning and one void chat operation through a client configured with a distinct binding and confirm the outgoing call uses that binding rather than the global one.